Three network bugs need fixing.

First, large messages break. A plain TCP message whose body is over about 32 KB gets a wrong length. A protobuf TCP message sized just under 64 KB is framed with the short two-byte head even when the full frame no longer fits in it.

Second, if the server closes the connection partway through a frame, decoding hangs instead of failing, and half-read messages can still reach listeners.

Third, a failed connect can be reported more than once.

The aim is correct frames at any size, a clean failure on truncated input, and exactly one ConnectError per failed attempt.

In TcpMessage, SendMessageLength and ReceiveBodyLength are both declared as short, and both cast their sums to short. Once BuffIndex plus the head and session lengths passes 0x7FFF, the value wraps to a negative number. The frame length written on send is then wrong, and on receive getBodyBuffer is asked for a negative size. Widening both to int is the simplest fix. The head encoding already carries the length in several bytes, so nothing on the wire has to change.

ProtoBufTcpMessage has a similar gap. HeadLength returns 2 whenever BodyLength exceeds 0x7FFF, and WriteHead writes only the low two bytes of _toSend.Length in that case. A body close to 64 KB therefore silently loses its high bits. The short head should be used only while 2 + BodyLength still fits in 0xFFFF; above that, the long form is needed. WriteHead should branch on HeadLength == 2 rather than repeat the BodyLength test, so the two can't disagree.

The hang comes from the receive loops. Every loop adds the return of Socket.Receive until its buffer is full. When the peer closes, Receive returns 0 forever, so the loop spins and never exits. I'll route each read through a small helper that throws EndOfStreamException when a read returns 0.

In TcpMessage the helper should throw only when size > 0, because an empty body legitimately asks for nothing and gets 0. TcpMessage.decode already catches, logs and returns false, so the throw becomes a false result. In ProtoBufTcpMessage, the long-length read catches the exception, logs it and keeps looping. It has to rethrow there, or the loop spins again. I still need to check that ProtoBufTcpMessage's decode turns the exception into false. The new test expects false for protobuf as well.

Returning false only helps if callers honour it. Today TcpNetwork collects the message whatever decode returns. CoroutineMessageReceiver adds it to mReceiveList unconditionally, and ThreadMessageReceiver ignores the result too. All three should drop a message that failed to decode, so a half-filled buffer never reaches a listener.

For connects, both ConnectCallBack methods read _socket.Connected. If the caller has already given up and cleared _socket, that read points at nothing or at a different attempt. That is probably how a second error, or an exception, appears. Reading the socket from ar.AsyncState ties the check to the attempt that finished. In ProtoBufTcpNetwork, the receiver should likewise start only when that attempt's socket is actually connected. A success flag alone can race with a Disconnect.

The tests need to pin all of this down. The existing TCP round trip should also run with a text repeated 8000 times, which is over 32 KB each way. The protobuf round trip should also run with a name padded by 70000 characters. The fake server then has to reply with the long head when its length exceeds 0xFFFF.

For truncation, a server sends part of a frame and closes, cut in the length, the long length or the body. Decode runs on a background thread, which must finish within a timeout and return false. A network-level variant checks that a listener never fires for the truncated command.

For connects, each attempt's ConnectError count must be exactly one. Refused ports cover the protobuf path, and a listener with a full backlog stays silent. I'll pre-fill that backlog with queued connects, and call TcpNetwork's Disconnect so the caller gives up on the pending connect.